Right now the loot boxes count as available as soon as the game starts, before the server has said anything about them. The top panel marker and the "open the loot box" popup can then show for boxes that are really still locked. A box should count as available only after the server's check answer has come in, and from then on it should follow the server's countdown.

Today IsAvalible only tests TimeLeft for the type, plus the champion progress for the champion box. TimeLeft probably starts at zero, so every box looks ready until a server reply fills in the real seconds. The fix I want is a private flag, false until OnCheastResponse gets a reply with request type Check. IsAvalible returns false until that flag is set. I OR the flag in rather than assign it, so a later response of another type cannot clear it. I could instead seed TimeLeft with a large sentinel, but then every other reader of TimeLeft, such as timers, would show a wrong value. The flag keeps the "not known yet" state apart from the countdown.

The flag is set before the per-chest loop, so a Check reply counts even when it carries errors or an empty list. An empty success still lets boxes show, and TopPanelTests relies on that. Tests should pin down three things: there is no marker before Check, a box with 7200 seconds left stays hidden, and it appears once that time has run out.